The service code in this area is full of small style noise that makes it harder to read and review. There are pointless verbatim/interpolated prefixes on plain string literals, redundant parentheses on returns, and local names that break the usual camelCase convention or say nothing about what they hold. The cleanup must not change any behaviour, output paths or stored-procedure calls.

In this file, SaveImage builds the cover directory with a $@ prefix on a literal that has neither placeholders nor escapes, so both markers do nothing. The image name uses $@ where only interpolation is needed, and the return wraps a plain concatenation in parentheses. GenerateUniqueId calls its output parameter sqlParameter, which names the type rather than its role. It also spells uniqueID with an uppercase suffix, unlike the camelCase used elsewhere. I'll make newPath a plain literal, keep only $ on imageName, and drop the parentheses. The resulting strings are identical, so the saved file path and the returned relative path don't move.

For the loop, I'll rename the parameter to isValid, after the @IsValid output it binds, and the local to uniqueId. The stored-procedure text, the placeholder order and the do/while check against the parameter's Value stay as they are. Only C# identifiers change, and nothing outside the method sees them. The same kind of cleanup applies in the sibling services, such as the PascalCase SqlParameter locals and a stray double semicolon, and the rest of the project probably needs a look too. No behaviour changes, so there's nothing new for a test to pin down. A build, plus any existing coverage of the image save and unique-id generation, should be enough.